The update and launcher code has picked up a lot of small clutter. There are locals that just copy a static property or hold an object for one call, and process handles that are assigned and never read. These trigger unused-variable warnings and make the update paths harder to scan. Clean them up in the update manager and related helpers so the code reads directly, with no change at all in behaviour.

In UpdateManager, the ApkBuildVersion getter declares a local string named ApkVersion that shadows the static property it copies. It then splits that local with an explicit char array. The hotfix cleanup builds a DirectoryInfo in a local only to pass it to UpdateZip.DeleteFileByDirectory. Both launch routines store the result of System.Diagnostics.Process.Start in a local called process. I don't see that local read afterwards in either place, so it probably only produces warnings. I plan to read the property directly and call Split('.'), which resolves to the params char overload and splits the same way. I'll pass the new DirectoryInfo inline and drop the unused process locals while still calling Process.Start. I'm choosing inlining over renaming the shadowing local, because the local adds nothing. I need to confirm that nothing later in the launch methods' try blocks uses process before removing it.

The same clean-up applies to the other helpers. In ServerConfig, SelfUpdateConfig and the video player's time formatter, I return the value directly. In PufferRestoreMgr and UpdateZip, I chain File.Create(...).Close(). I also fold the split declarations of ZipInputStream, fileStrPath and FileStream into their first assignments. Evaluation order and exception behaviour stay the same. Nothing is semantic, so the tests only need to pin down that ApkBuildVersion still formats a four-part version as "a.b.c(d)". Extraction and launching should otherwise behave exactly as they do now.